The patch dialog ignores the colour theme set in the JSON config. It always shows the steel-blue and slate colours fixed in its designer, even when a user picks, say, Maroon as the primary colour. It should show the configured theme, like the rest of the patcher.

The designer code for the patch dialog's nibFormSkin1 sets three colours by hand. PrimarySchemeColor is SteelBlue, AlternateSchemeColor1 is SlateBlue and AlternateSchemeColor2 is SlateGray. The designer's InitializeComponent runs after whatever the skin control does when it is built. So these fixed values probably win over any theme the control picks up from the loaded settings (ColorPrimary, ColorAlt1, ColorAlt2). That is why the dialog looks the same whatever the JSON says. I should still check how nibFormSkin gets its colours when these properties are left unset.

I'll delete the three scheme-colour assignments and leave the rest of the skin setup alone: Padding, Size, Resizable and the rest. I won't re-apply the theme in the form's code. Removing the assignments lets the control follow the configured theme the same way other skinned forms probably do. The test should write a config with Maroon as primary, open frmPatchDialog through frmMain.LoadSettings, and check two things. PrimarySchemeColor's ARGB must equal Maroon's. The skin's BackColor must equal entry 6 of Maroon's getBrightnessScale(32), so the frame colour comes from the theme too.